The codebase is full of casts that convert values to the type they already have, such as casting the current protocol to the protocol info type before reading its filename. They add noise and trigger analyzer warnings. Remove them without changing any behaviour or user-facing message text.

In this dialog, the confirmation text for delete and save is built from `ui.Runtime.PclManager.CurrentProtocol`, which is first cast to `ProtocolEditor.ProtocolInfo` before `Filename` is read. This probably means `CurrentProtocol` is already declared as that type, which makes the cast redundant. I still need to confirm the declaration. If the property were a base type, dropping the cast would stop the code compiling rather than change what it does at run time. A null protocol behaves the same with or without the cast. The same pattern shows up elsewhere: `(string)value` in dependency property setters, `(DocumentData)` on a field that is already `DocumentData`, and `(int)lastError.Code` passed to the log.

For the `Code` cast I want to check that `Code` is already an int and that `CurrentLog.Write` has no other overload that removing the cast could select instead. I am only deleting casts, not introducing helper types or wrappers, so the messages stay byte-for-byte the same. The check is that the build stays clean. A simple test could also pin the exact delete and replace prompt strings for a known filename.